Platform checks throughout the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in one of these would silently make a check always fail. The checks, including the store-link choice in the update popup, should use the framework's platform names instead of loose literals.

In Agree_Clicked the update popup opens the App Store URL when Device.RuntimePlatform equals the literal "iOS". Otherwise it opens the Play Store URL, then pops itself off PopupNavigation. Comparing against a raw string works only as long as the spelling matches exactly, and nothing checks that at compile time. I'll compare against Device.iOS, the constant Xamarin.Forms already provides, which keeps the behaviour identical while making the intent explicit. I'll do the same in the other files that test for "iOS" and "Android", including the switch case on the back-button handler, since Device.Android is a const and is valid as a case label.

I'm leaving the store URLs alone. The placeholder IDs and the trailing space after APP_STORE_ID are separate issues. There's little to unit test. A check that the iOS branch still picks the Apple URL would be enough.